The single-instance check at start-up calls into Kernel32 directly, so it only works where that library exists, and the app's start cannot run under Mono, for example in the sign-in tests. I want the same "first instance only" behaviour through portable code that still holds until the process exits.

Today IsFirst calls OpenMutex with access 0x1F0001 for the appId name. If that returns IntPtr.Zero, it calls CreateMutex without taking ownership and reports true. The handle is never closed, so later copies find the mutex while this process lives. Both calls are DllImports of Kernel32.dll, which is probably the reason the start path can't run outside Windows. It is also a two-step open-then-create, so two copies starting at the same moment could both miss the open and both think they are first.

I'll use System.Threading.Mutex with the createdNew out parameter instead. It checks and creates in one call, and it needs no native declarations, so the InteropServices using goes. Because nothing closes a bare handle any more, I must keep the Mutex in a static field. Otherwise it could be collected and released early. I keep the name without a "Global\" prefix so the mutex stays session-local, and I don't take initial ownership, as before. A test should pin down three things: a first call with a fresh id returns true, a second call with the same id in the same process returns false, and a different id returns true again.